The normalizer goes wrong in several ordinary cases. If the output path is the input file, the input is deleted before processing starts. Choosing SameAsInput as the output format still gives 24000 Hz mono output when the resampler is on. A mono file whose peak falls on an odd sample is over-amplified. A silent channel gets an infinite gain. A sound shorter than the fade-in after leading silence breaks the fade stage. Failures and cancellations are only shown in message boxes and are never reported to the caller. Each of these cases should produce correct output or report the problem.

I start with in-place processing. Start deletes OutputFilePath if it exists, and the final step of the worker copies the result there with File.Copy without the overwrite flag. The removed comment says the delete exists so that copy does not throw. If OutputFilePath equals InputFilePath, the delete removes the source before anything reads it. I don't want to drop the delete entirely, so I skip it only when the two paths are equal. I make the final copy overwrite. I also skip the copy when the last stage's file already is the output path, because copying a file onto itself makes no sense.

Next is SameAsInput. In the output-format switch it falls into the default branch, which sets 24000 Hz, 16-bit, mono. The comment there even admits that outputFormat keeps the requested value while the data changes. The obvious place to fix this is the resampler gate in the worker, so I add the condition that outputFormat is not SameAsInput. Writing a SameAsInput case into the switch would mean copying the input's format into the Output* properties, and the resampler would then do work for nothing. I update the comment on the default branch so it no longer claims SameAsInput produces 24 kHz.

The normalizer's first pass treats even indices as left and odd ones as right, whatever the channel count. For mono, the peak is therefore split between the two maxima. The second pass probably scales mono samples with the left multiplier only, so a peak on an odd sample ends up above full scale. After the pass I fold rightMaxValue into leftMaxValue when the input has one channel. Separately, an all-zero channel leaves its maximum at 0, and 1/0 gives an infinite multiplier. I fall back to a gain of 1 times NormalizerFactor in that case, so the zeros stay zeros.

In the fade stage, fadeInSampleStop is i + fadeInSampleCount, where i is wherever the leading silence ended. With a short sound after silence, that stop runs past readCount. I clamp it to readCount.

Error reporting needs several changes. The catch blocks in the worker set stopwatchString, show a box and log a trace, then return normally, so RunWorkerCompleted sees success. I add a rethrow to each so the failure arrives in e.Error. Before rethrowing I close the audio file reader and the wave file writer, so the stage's temporary files aren't left locked. The earlier handler that logs "Please select another file." also swallows its exception, and I rethrow there too. On cancellation I set e.Cancel from CancellationPending before the copy and cleanup, so callers can tell a cancelled run from a finished one. I still need to check whether any caller relied on the swallowed exceptions, since with a UI synchronization context an unhandled Error may now surface differently.

The tests should cover each case. A mono file with its peak at index 3 and a smaller sample at index 4, run in place with factor 0.8, should come out with a peak near 0.8. Its existence after the run also shows that in-place processing doesn't destroy the input. A leading-silence clip whose sound is shorter than the 50 ms fade should keep its full sample count. A short 8000 Hz sine run with the resampler on and SameAsInput should come back at 8000 Hz with identical samples. That needs the test helper to take a sample rate and an in-place option.